When a user changes a tab's background picture in the parking spot monitor display window and saves, only module positions are stored. The new background is lost and the old picture comes back on reload. The chosen background should persist across reloads.

On save, the method writes module positions through MeroModulRepository.MeroModulokPozicioFrissites and then posts the UI update. The edited backgrounds collected in dictBackground are never written anywhere. When the window loads, _init takes each tab's picture from the area (terulet) that the tab's device points to through its TERULET_ID parameter. So the background has to be stored as that area's picture, not in some separate per-tab setting, or _init would never read it back.

For each dictBackground entry I load the device settings with _repoBeallitasok.BeallitasokLekerdezes(item.Key) as ParkolohelyFigyeloParameters. I read TERULET_ID and look the area up in TeruletRepository.TeruletOsszesLekerdezes(). I copy the area, set KepBitmap, regenerate the bytes with SetKepBytesFromKepBitmap, and call TeruletFrissites(old, new). One thing to note: two devices sharing an area would overwrite each other's picture, and the last one saved wins. A test should save a changed background, reload, and check that the area's picture matches.